The setup screens compare item types and per-line edit modes against bare numbers like 0 and 2. That makes the branches hard to read and easy to get wrong when types are added. These checks should read by meaning, and behaviour must not change.

In this handler, the value label and highlight are refreshed only when the selected item's iType equals 0. Inside that branch, the "-----" display for lines holding different values applies only when iEditLineType equals 2. Other setup forms switch on the same fields using literals 0–3, 6–8 and 10, and some carry Chinese comments as the only hint of meaning. I want all of them to use named constants on SetupItem, such as SELECT for list items and CURRENT_QUICK for the per-line mode, so every form speaks the same vocabulary.

Each constant must hold exactly the number it replaces. Otherwise a branch silently stops firing, so that is what a check should pin down: SELECT is 0 and CURRENT_QUICK is 2, and list selection and the mixed-line "-----" display behave as before. They probably need to be const, not static readonly, because the sibling forms use them as switch case labels. One form reads iType from sSetupBasic rather than the current page's stIT, which looks odd. I leave that lookup as it is and only swap its literal.